If the ProHear import fails partway, whether while the active database is being copied or while ProHear data is being added, a later attempt to cancel the import hangs forever. Cancelling must always return, even after a failed import, so the application does not freeze.

Right now the import method hooks up progress reporting on prepareEngine, calls prepareEngine.RunImport(Guid.Empty) to copy the active database into the new one, then calls RunImport() to add the ProHear data. Only after both succeed does it call _cancelImportResetEvent.Set(). The existing comment already admits the flaw: if either step throws, the event is never signalled, and a cancel that waits on it probably blocks forever. The fix is to wrap both calls in try/finally and signal the event in the finally block. Catching and swallowing the exception would be the wrong choice, because callers still need to see the failure.

Both steps have to sit inside the try, because a failure in the prepare copy is just as likely as one in RunImport. I'll change the comment so it describes the guarantee instead of the bug. A test should make either step throw, check that the exception still reaches the caller, and check that a later cancel returns instead of waiting.